Several comments in the order-management code name order states and enum values that do not exist, such as ModifySending, CanclePendding, WashMachine and Buy_limit. These comments should name the actual MasterOrderState and EnLimitStop members, so readers are not misled about the logic.

In this file, the summary on TranToAppMsgOrderState says unlisted states "such as ModifySending or CanclePendding" come back as Rejected. Further down, the auto-switch block says a parent is not moved to "CanclePendding" when any cancel fails. Neither name is a member of MasterOrderState. The state the failure path actually avoids is probably AutoSwitching. For the summary's examples I want two states the mapping leaves unlisted, and Modify_Cancelling and AutoSwitching probably fit, but I still need to check that against the switch in TranToAppMsgOrderState. The code itself stays as it is; only the wording changes.

The same stale naming shows up elsewhere, so I'll fix it in the same pass. The restore comment should say DealAll, Sending, Rejected and Null. The trigger-handler comment should say Washing, which matches its MasterOrderState.Washing check. The limit-stop comment should say BuyL, which matches EnLimitStop.BuyL. Behaviour does not change, so no test is needed. A build still confirms the code compiles.